The colour temperature set on the mapping page has no effect on the tone-mapped view. The view should adapt from the scene's white to the reference white, so that grey stays grey at 6500 K and turns bluish under a warm white such as 2700 K.

Today this block hands HdrUtil the operator, the key value (0x1101, WP or 0.18), an exposure scale when YP exceeds GP, and the minimum and maximum. The scene's colour temperature, ZP, is never passed on, so the view ignores it. I intend to convert ZP to a white point with VI.L and pass it alongside the reference white J, three components each. This is probably the same source and target white that A.OS uses when it hands the temperature on, so HdrUtil can do the adaptation itself rather than receive a matrix built here. I also set a flag (0x1012) that is 1 only when a scene exists. When there is no scene, the whites are never written, and setting the flag to 0 keeps stale values from an earlier scene from taking effect.

For 6500 K to be a true no-op, VI.L(6500) has to equal J. The current formula above 4000 K follows the Planckian locus, so I am changing VI.L to use the daylight locus above 4000 K. The test should check three things: at the scene's 6500 K, grey keeps R and B within one step of each other; exposure and physical metering behave as before; and at 2700 K, grey comes out with B > G > R.